Point adjustments can leave customer points out of step with the adjustment records. If the customer's point total fails to update after a new adjustment is written, the adjustment row stays behind anyway. Editing an adjustment so it belongs to a different customer updates the wrong customer's points. Saving should keep adjustment records and customer point totals consistent in both cases.

When a new adjustment is saved, InsertPoint writes the point_edit row first and then IUpdateCustomersPoint adjusts the customer. If the second step fails, the method returns false and leaves the orphan row, as the comment admits. The simplest fix the code already allows is compensating: on that failure, delete the row by its KeyField value through m_db.ExecuteDeleteN. A real transaction would be cleaner, but these calls don't visibly share one, and wiring one in would need a look at how m_db manages connections. I'll update the comment to match.

For edits, UpdatePoint followed by UUpdateCustomersPoint assumes the customer is unchanged. If "code" now names another customer, the old one keeps the points and the new one gets a delta it never had. So before updating I read the stored ccode from point_edit. If it is present, not DBNull, and differs from the incoming code, I reverse the old amount on the old customer with DUpdateCustomersPoint using "oldpoint", then apply the full amount to the new one with IUpdateCustomersPoint. Otherwise I keep the UUpdateCustomersPoint path. A test should cover both the rollback on insert failure and a customer reassignment that moves the points correctly.